When a discriminator picks a derived type that has no map of its own, the persistence state reports the concrete runtime type. Map lookups then fail for that entity. It should report the nearest base type that has a map, so these instances load and persist like their mapped base.

Right now InstanceType simply returns Instance.GetType(). Anything that uses it to find a map in the repository map index fails when the object is a subclass that only exists through a discriminator and was never registered. The map it actually loads by belongs to an ancestor. So I want InstanceType to walk up the BaseType chain and stop at the first type for which _repositoryMapIndex.HasMap is true. I'm doing the walk inside the persistence state rather than registering a map for every derived type. A discriminator can name types the mapping never lists, so registering each one isn't practical.

Edge cases. If the index is null, the walk returns the original type. If no ancestor has a map, the recursion reaches a null BaseType. The getter then falls back to Instance.GetType(), so existing behaviour holds for unmapped types. I still need to check that _repositoryMapIndex is populated wherever states are built, and that other places call GetType() directly on the instance. A test should persist a discriminated subclass and assert that InstanceType equals the mapped base. It should also check that a directly mapped type is returned unchanged.